Store settings get mixed up between stores. A user enters the name, telephone and cost unit for one store, then picks another store in the store box and enters its values. After that, the first store's row no longer holds what was typed for it. This happens at least under Mono. Each store must keep exactly what the user entered for it, even after switching back and forth and leaving each field. Otherwise the exported store data is wrong without any warning.

When a store is picked, frmStoreProperties rebinds its text boxes through BindField. BindField clears the control's DataBindings and adds a new binding to MyStoreProperties for the chosen store. WinForms refuses a second binding on the same property, which is why the clear comes first. My reading is that Mono's Clear does not fully detach the old binding from the control. When the field is later validated, that stale binding probably still pushes the text into the previous store's row. The new store's entry then overwrites the old store's data.

I could look for another way to detach the binding. A simpler fix works with any runtime's Clear: before clearing, set the DataSourceUpdateMode of every existing binding on the control to Never. A binding that stays attached then writes nothing back to its old row, and the new binding behaves as before. I'll extend the summary comment on BindField to explain the Mono behaviour.

The test in MainTests should use a licence covering two stores, 131 and 132, and open the store properties function. It picks 131, then 132, then 131 again in cbxStores. Each time it fills name, telephone and cost unit one box at a time, running OnValidating and OnValidated on each box right after filling it, the way a user leaving the field would. At the end it checks that every store's row in StoresProperties holds exactly its own three values. Returning to 131 matters most, because that is when the stale binding from 132 would corrupt 132's row.